The SpeedTab admin menu is broken. It checks a permission name that the plugin never installs, so administrators may never see the menu. Its "Types" entry also links to a SimpleTab configure page instead of the plugin's real settings page. The menu should show for users who hold the plugin's permission and should open the actual configuration page.

Right now the AdminMenuCreatedEventConsumer asks for "ZENDATRA.Admin.Catalog.SpeedTab" as a hard-coded string. The plugin's uninstall path deletes "MelveVo.Plugin.Misc.AdminSpeedTab", which is a different name, and install probably registers neither. The menu therefore depends on a permission that may not exist. The "Types" item points to "/Admin/SimpleTab/Configure", but the plugin's configuration URL is moving to "Admin/SpeedTabSettings/Configure". Both should refer to one place.

I'm adding a SpeedTabPermissionProvider that install and uninstall use. The consumer will then authorize against SpeedTabPermissionProvider.AccessManageSpeedTab.SystemName and not keep its own string literal, so the name can't drift again. The menu URL becomes "/Admin/SpeedTabSettings/Configure". A test should cover the full lifecycle. After installing, the admin customer is authorized for "MelveVo.SpeedTab.AccessManageSpeedTab" and the plugin list shows the SpeedTabSettings link. After uninstalling, that permission is denied. The other menu URLs may need a look too.